Changing the instrument always requests 100 candles, whatever the configured startup candle count is. The new instrument should load the same number of candles as at startup, so that changing the one setting controls both cases and the chart history stays consistent.

Right now the field CandlesCount (initialised to 100) is used for the startup request. The instrument-change path, after clearing indicator line data and calling m_oSymbol.Load(), calls m_oSymbol.RequestData(100) with a hard-coded literal. The doc comment on the field even admits this. The two values only agree by accident. If anyone raises or lowers CandlesCount, a freshly switched symbol would show a different amount of history than the first one.

The fix is to pass CandlesCount in that call and rewrite the comment so it says the field covers both startup and instrument change. I could add a separate setting for instrument changes, but nothing suggests the two should differ. The subscription check that follows the request stays the same. A test should set CandlesCount to something other than 100, change the instrument, and assert that RequestData receives that value.